The ad manager's public methods carry misspelled names: SetADsFoeBanner should be SetADsForBanner, and DestoryBanner should be DestroyBanner. These typos are hard to search for and look careless, and they spread into every caller and doc comment that mentions them. The methods should be renamed to their correct spellings and every reference updated to match, with banner behaviour left unchanged. This is part of a wider cleanup of misspelled and unclear names across the UI and game-services code.

Today SetADsFoeBanner requests a banner only when isAdsBannerSet is false. It is called during initialization right after MobileAds.Initialize, and the summary comment on isAdsBannerSet names it too, as does the comment in the failed-to-receive handler that clears the flag. DestoryBanner destroys the banner if it exists. It deliberately leaves the reference and the flag alone, so no new banner is requested later. Its comment also names the misspelled setter. I'm renaming both methods and fixing every comment that spells the old names. I'm not adding compatibility aliases, because that would keep the typos alive. A rename is the cleanest option since these are public methods with a small set of callers.

Because the methods are public, each caller has to follow. UIManager calls DestoryBanner in its no-ads layout branch, so that call becomes DestroyBanner. The same pass fixes GPGSManager's Initailize, the rtrt debug method and the ChangepageName coroutine, whose clash with ChangePageName differed only by case. Any other callers of SetADsFoeBanner, including UnityEvent bindings on buttons in scenes or prefabs, still need a look. Those bindings store the method name as a string, won't fail at compile time, and would break silently. There is no logic to test beyond the project compiling and the banner still appearing, retrying after a failed load, and staying gone after DestroyBanner.